The CSV export should keep writing salestates.csv, and adding it to the exported files, the same way while the master data cache and the shared export code are being reorganised. The export must not depend on the exact collection type that the sale-state lookup returns, so it keeps building and producing the same file.

Right now `saleStates` is declared explicitly as `ts_DataSaleState_C`, taken from `ts_evt.DataCache.GetMasterDataList<ts_DataSaleState_C, ts_DataSaleState>()`. That ties this call site to the concrete collection class. The same pattern appears in the Csv1_5 and Csv1_10 exports for contact categories and the Bühnenjahrbuch lists, and those are being loosened the same way. I'll switch to `var` so the local takes whatever the cache returns. I prefer that to casting back to `ts_DataSaleState_C`, because a cast would hide a type mismatch until runtime. I still need to check that the `WriteDataToFile` overload accepts the inferred type.

The export also needs `Jalbeno.Export.Csv2_0` in scope, probably because some shared builders or helpers are now reached through that namespace. I need to look for name clashes with `Jalbeno.Export.Csv`, since an ambiguous builder name would break the build. A test should check that salestates.csv is still written with the same rows and columns and that it is still added to `exportedFiles`.